The alternate spellings in the scenario library's enumerations (such as ConditionOperatorEnum.Less, Greater and GreaterEqual) are going away. Any code that still uses them will stop compiling. The condition editor must keep building and must still store the same comparison operator for each sign the user picks.

Today the sign switch sets sCT.TestOperator from the selected item. It uses ConditionOperatorEnum.Less for "<", Greater for ">", LessEqual for "<=" and GreaterEqual for ">=". In the enumeration, Less, Greater and GreaterEqual are only aliases that are equal to LESS, GREATER and GREATER_EQUAL. They sit under the comment saying "XxxToString writes the first". That means the value stored and the text written for each of them are already the canonical member's. Those alias lines are being deleted, so these three references will break the build.

I will point each one at its canonical member. Because the alias and the canonical name share a value, this changes nothing at runtime. LessEqual is not among the removed aliases, so I leave it alone. I will not cast numbers or keep local aliases, since that would bring back the duplication the library is dropping. Other callers change in the same way, such as TimeoutOperatorEnum and VariableTypeEnum uses elsewhere. A test should check that each of the four signs gives the expected operator and that the serialized text matches what was produced before.